The browser-driven catalogue tests cover warehouse-company cells and equipment, but nothing exercises the warehouse layout catalogues: buildings (Naves), areas, sectors, aisles and aisle sides. A regression there goes unnoticed. Each of these screens should be reached from the catalogue menu and checked end to end. The list must page, search and sort. A new row must be addable, and a second identical one must be rejected with the duplicate-key message. A row must be renamable through its Modificar link, with an apostrophe dropped from the stored name, and it must be deletable. Every step must leave the database clean.

The test class already has helpers for driving a catalogue page: DesdeMenu opens a screen from the menu, ListaPaginaBuscaYOrdena checks listing, paging, search and both sort directions, Destino reads where a button leads, and Prepara/Limpia seed and wipe rows. The cell and equipment tests each open the list page, assert that the escaped edit URL appears in the HTML, and then open that URL. The same three steps are about to be needed many times over, so I want to move them into a small shared helper, SigueModificar. It will also assert that the opened edit page reports no server error. The two existing tests will use it, and their behaviour does not change apart from that extra check.

The five layout catalogues form a hierarchy. Nave is under Bodega, Area under Nave, Sector under Area, Pasillo under Sector, and Lado under Pasillo. The five screens differ only in data and field names, so one parameterised routine is better than five copied tests. For seeding I'll write NaveQ6(Nivel). It builds the single parent chain down to the level under test and inserts eleven rows at that level. That gives the 11 matches the search assertion expects, and it puts enough rows on the list to page. Aisle keys are strings, so they become Q6P00..Q6P10, formatted with two digits so they also sort correctly as text. Cleanup deletes from the deepest table up to Nave, keyed on IDNave 7600–7699, so the child rows go before their parents.

RecorreCatalogoQ6 then seeds the data, opens the screen from the menu and runs the list checks. It opens the Alta URL twice and fills the given field/value pairs each time. The first submit must report "Información agregada". The second must report the already-exists message. After each submit exactly one matching row must exist. Where a rename applies, the routine follows Modificar, fills txtNombre and accepts. It checks that the page returns to the list and that the stored name equals the new one with apostrophes stripped and trimmed. I'll feed it names like " Nave Q6 d'Sur " to cover both leading and trailing spaces and the quote. Last, it follows Modificar again, clicks cmdBorrar, expects the list page back, and checks that the count is zero. The finally block always cleans up.

Sort markers need care. Searching the HTML for "IDNave=7600" would also match 76000-like prefixes, and more to the point "IDLado=7610" must not be confused with "IDLado=761". So the Primero and Ultimo strings include the closing quote of the attribute. Lado is the odd one: it has no Nombre field. So it is searched by IDPasillo = Q6P00 (all eleven sides share that aisle), and NombreNuevo is Nothing to skip the rename.

The Fila predicates for Pasillo and Lado skip IDArea. That works because the seed data has a single area under 7600. The edit URLs still carry every key, because the ABC pages probably read all of them from the query string. I still need to check that the menu texts match the real menu. That means "Naves", "Áreas" with its accent, "Sectores", "Pasillos" and "Lados de pasillo".

Each test starts with EnOtroDominio, like the existing ones, so it skips where the site is not reachable. The IDs 7600–7611 stay in the Q6 range the other tests use, which keeps cleanup scoped and avoids collisions with real data.